When a client is imported again with a payload that omits the address, for example an update by external reference that carries only a new mobile number, the client's existing address gets wiped. Partial updates should leave the stored address untouched and change only what the payload contains.

The client model's `Adresse` field is currently initialised to `new FreepryAdresse()`. A JSON payload with no `Adresse` key therefore still yields a non-null, empty address object. The update path probably cannot tell "no address sent" from "address cleared", so it writes empty values over the stored address. The fix I prefer is to drop the initialiser so that `Adresse` stays null when the key is absent. Adding "is it empty?" heuristics on the update side would be fragile. Null-handling could also matter elsewhere: creation and update code that dereferences `Adresse` probably needs a null check, and I still need to review those callers.

The test imports the full client, then re-imports with only `RefsExt` "CRM-1042" and a mobile number. It should confirm that the same `no_membre` comes back. It should also check that the address line, postcode, town and country id are unchanged, while `tel1` shows the normalised number 0611223344.